The transform-string parser misreads several common SVG forms. A `matrix(...)` written with commas, such as `matrix(1,0,0,1,10,20)`, fails the value count. `translate(10)` with one value, or with values separated only by spaces, is mis-parsed. `scale(2)` followed by a later transform that contains a comma is treated as a two-value scale. When the string has no scale at all, the scale the caller passed in is replaced by zero. I want all of these forms to parse correctly, and I want the caller's scale kept when the string has no scale. This matters because real SVG files use all of these forms.

The method walks the transform string keyword by keyword. For `matrix` it splits the text between the opening position and the `)` on single spaces only. So a comma-separated list yields one element and fails the `array_val.Length != 6` check, even though the comment there says commas are allowed. I'll split on both spaces and commas and drop empty entries, so forms like "1, 0" also work.

`translate` looks for a comma before it looks for the `)`. With a single value, or with values separated only by spaces, that comma search either finds nothing or reaches into a later transform. I'll read up to the `)`, split it the same way, and take the first value as X. Y becomes 0 when there is only one value. An empty `translate()` would still index `tr_val[0]` and throw, just as the old code could not cope with it; I'll leave that for now.

In `scale`, `IndexOf(',')` has the same reach-ahead problem. In "scale(2) translate(3,4)" it finds the comma inside translate, so the single-value branch is skipped. I'll also treat the scale as single-valued when that comma lies past this scale's closing paren. This is simpler than splitting the whole scale body, because the existing two-branch structure can stay as it is.

Finally, `scalorTmpX` and `scalorTmpY` start at 0. The closing comment admits that when the caller supplies a scale through the ref parameters but the string has none, the temporaries stay 0 and produce a zero scale. Starting them from `myScalorX` and `myScalorY` keeps the caller's values, and I'll update that comment to match.

Tests should cover:
- comma-, space- and mixed-separated `matrix`
- `translate(5)`, `translate(5 6)` and `translate(5,6)`
- `scale(2)` followed by `translate(3,4)`
- a string with no scale, where a non-1 scale passed in comes back unchanged
- the rule that rotation still resets to 0